Some local variable names in the kitchen controller base class are misleading. In getSoupCoinsForID the variable holding an item's upgrade level is called `levelLevel`. In getEffectsObject the transform found under the "Effects" child is called `foundLockTransform`, which looks copied from lock-handling code. Rename them to say what they hold, so readers aren't misled. Behaviour must stay exactly the same.

getSoupCoinsForID branches on processID. For 0 it reads the upgrade level of item 3 from meContainer.Contain.GetItemUpgradeLevelByID. For anything else it reads item 2. It then uses that level to index meLevelController.instance.getLevelUpgrade for the same item and returns coinsPerPotion. The value is an upgrade level, so `upgradeLevel` is the honest name; `levelLevel` says nothing. getEffectsObject looks up the child named "Effects" with FindChild and returns its gameObject, or null. Calling that transform `foundLockTransform` suggests it deals with locks. `foundEffectsTransform` matches what it does.

This is a pure rename of locals. I won't touch the branch logic, the hard-coded item IDs, or the FindChild call. Questions like whether processID values other than 0 should really fall through to item 2 belong in a separate change. Both variables are method-local, so no callers or serialized fields are affected. Related renames are going into meGameController at the same time. A compile check is enough. Any existing test of coin values per processID, or of getting null when there is no "Effects" child, should pass unchanged.